The teacher schedule view has several problems. When a different teacher is selected, or a fetch fails or returns nothing, the cached timetable and free-time data from the previous teacher stay in place, so stale slots appear. When the free-time cache is empty, the on-screen free-time list is not cleared either. Merged half-hour slots sometimes include periods that are not real 45-minute lessons. And after the guide overlay closes, the main window stays always-on-top. The view should show only the current teacher's correct lesson slots and release top-most once the guide is gone.

The fetch methods fill TeaTimeTableDic and TeaFreeTimeDic from FudaoBeApi.GetTeaTimeTable and GetTeacherFreeperiod. They only add data when the result is a success with a non-null finaleObj, and they never reset the dictionaries first. So on any failure the previous teacher's entries survive. The fix is to clear each dictionary right after the API call, before the success check. Then a failed or empty response leaves an empty cache instead of stale data. It is also worth checking that the success branch doesn't rely on keys that are already there, since it probably adds per date.

In the method that builds teaFreeTimeList for a selected date, the early return on an empty TeaFreeTimeDic runs before teaFreeTimeList.Clear(). With an empty cache the old list is never cleared and stays on screen. Swapping those two lines makes the list clear first. In the merge step, the code pushes saveHalfTimeList[i] directly into mergelist, even though it has just built a copy named temp. I'll add temp instead, and only when beginTime.AddMinutes(45) equals endTime, so only exact 45-minute periods count as a lesson. Anything shorter or longer is dropped, and a test should cover both 45-minute and other-length entries.

When the guide form closes, guidefrm loses TopMost and guideFrm is closed, but the host window apparently keeps it. I'll take this.Parent.Parent as Form and set TopMost to false when that cast succeeds. The null check covers the case where the control is hosted differently. This assumes the parent chain leads to the main form, which still needs confirming. Tests should check that the caches are empty after a failed fetch and that the free list is emptied when the dictionary has no data.